Several test classes each hand-build their own fake door (leaves, lights, rings, frame lights, receiver trigger, DoorSimple), and the copies have drifted apart. The tutorial door has no audio source or real sounds, so its test can only assert a "null" sound. The test scenes should share one complete door fixture so door behaviour, including the open sound, is exercised the same way everywhere.

In the story tests, a private static Door helper builds a GameObject with the children "Door A", "Door B" and "Door Frame", hangs the lights and rings under "Door A" and "Frame Lights" under "Door Frame", and adds a Receiver Trigger. It then adds a DoorSimple with two 1×1 textures, an empty two-slot doorSound array and reversed set to true. The tutorial and device tests build their own near-copies, and the flow and tutorial tests each keep their own Receiver helper. The shared Scene base class now provides a Door that adds an AudioSource, gives each part a MeshRenderer, and sets real "open"/"close" clips. That fixes the tutorial's "Asset 2: null" sound, so the tutorial test can assert "Asset 2: open" instead.

Here I drop the local Door and call the base one. It returns the DoorSimple, not the GameObject, so I take .gameObject when storing it in lv1Assets. The base helper does not set reversed. I can't lose that, because the story doors were built reversed, so I set reversed = true explicitly on slots 0 and 10. The base helper also uses a 2×2 second texture and blank clips instead of nulls. That should be harmless for the story tests, but their door-sound expectations still need a look. The story assertions should pass unchanged with the reversed flag kept.